Java sources that use arrays need to migrate cleanly to both C# and VB7, and today nothing checks that they do from end to end. A class should come out right when it declares array fields in either style (`int[] cells` or `int totals[]`), creates arrays by size or from an initializer list, takes arrays as parameters or locals, and reads and writes elements. Arrays are common in real code. Without a whole-class example the array types, creations and accesses could come out wrong in the migrated tree and nobody would notice.

The unit-level array rules are covered elsewhere. A nested `$array` folds into one array whose dimension is the sum. An array of dimension 0 is just its element type. Chained `$array-access` nodes flatten into a single access with several indexes. `get-type` of an access drops one dimension per index. None of that shows the rules holding up inside a full migration, where fields, constructors, methods, locals and the C# and VB7 back ends all take part. What I want now is a whole-class case that goes through `Migrate`.

I'll write a small `Grid` class as an example source (examples/src/Grid.ast, which probably needs to be created alongside). It has a field in each declaration style, `private int[] cells` and `private int totals[]`. Both should normalize to `(%fields-decl (%private) (%array (%integer) 1) ...)`, which checks that the C-style suffix is moved onto the type. The constructor covers sized creation, `new int[size]`, which becomes `(%new-array (%integer) (%id "size") 0)`, and creation from an initializer, `new int[] {1, 2}`, which becomes `(%new-array (%integer) 1 (%{} 1 2))`. The `sum` method covers an array parameter, an array local created with a literal size, reads of elements inside an addition, a write to an element, and a returned element.

For C# I'll pin the whole output string, so the method flags and comment slots are covered too, such as `(%virtual)` on `sum` and the constructor marker. For VB7 the full text is longer and would make the test brittle. There I'll assert only the array-bearing pieces with `Contains`: the field declaration, the parameter (which VB7 marks `%byval`), the initializer creation, and the element write plus return. Those pin what matters: the same array shapes come through the VB7 path, and element accesses stay `%array-access` nodes rather than turning into something call-shaped.